The card number dialog accepts text that is not a card number. A sixteen-character entry with a leading plus or minus sign followed by fifteen digits is marked valid, and OK closes the form. Only exactly sixteen digits should count as valid.

Right now the trimmed text is checked with long.Parse(text) inside a try block, and then its length is compared to 16. Plain long.Parse uses the default integer style, which allows a leading sign and surrounding whitespace. So "+" or "-" followed by fifteen digits parses, has length 16, and sets isValid. I could replace the parse with a regex or a character loop. But char.IsDigit accepts non-ASCII decimal digits, and either rewrite would change how the surrounding try/catch flow decides validity. Passing NumberStyles.None to the same call keeps that flow and rejects signs, whitespace, separators and decimal points. Sixteen digits still fit in a long, so nothing valid is lost. I also update the header comment to say "all digits".

A test should show that a signed sixteen-character entry no longer sets isValid or allows an OK result. It should also check that sixteen plain digits are still accepted and that fifteen digits are still rejected.